Losing a second chance is only checked for one kind of death, hitting the kill box. A car that rolls over on a jump and lands on its roof should also spend the second chance, come back at the start of the level, and keep playing afterwards with full lives instead of dying again right away. Separately, nothing covers a run long enough to pass more level sequences than a sequence has levels. Such a run should still end in a clean game over, with the level of death recorded as a real level name for analytics.

The current second-chance test drives to 120, calls Die(), and checks three things: the state is Playing, the chance count is 0, and the car sits near z 0. It then plays 60 frames, dies again and expects GameOver. It covers only the kill-box path. I want the same expectations for a roof landing, so I'm turning the test into a theory over "kill box" and "upside down". Getting a real physics roll to land on the roof reliably would be fragile. Instead I give the car an upward kick and lift it 2.5 units, run one frame, and set JControlledCar's private barrelRoll to 180 by reflection. The flip check probably waits for the landing and some settling, so I don't assert straight away. I step up to 300 frames until secondChances drops to 0.

Once the car has respawned, I also want to pin down that the revived run holds. After the 60 frames the state should still be Playing and Life.Instance.currentLives should be 3, before the final Die() turns it into GameOver. The Errors check stays at the end, so a log error during the flip or the revival fails the test.

The second gap is long runs. The comment reasons that four sequences of three levels are about 1100 units. I hold a touch and step at most 3000 frames, stopping early if LevelManager's currentLevelSequence reaches 4 or the state leaves Playing. I assert it got to 4, then die and expect GameOver. The part most likely to go wrong is how the level of death is looked up once the sequence count is past the levels per sequence. So I assert that the last entry in AnalyticsVars' levelOfDeathList names some level in levelList, and that Errors stays empty. The lookup code itself still needs a look.